Looking up WCFUpload rows for a company by a range of document IDs gives wrong results once folios have different numbers of digits. DocumentoID is E{RUT}T{type}F{folio}, compared as text, so folio 10 sorts before 9. Asking for folios 8 to 10 of one type returns neither 9 nor 10. The lookup should treat the folio as a number: a range from 8 to 10 must give 9 and 10, ordered by folio, and leave out 7, 12 and another type's 8.

GetEntitiesOfWCFUpload_by_IDEmpresa_DocumentoID filters on IDEmpresa and on DocumentoID with "ge" DocumentoIDInicial and "le" DocumentoIDFinal. Table storage compares those strings character by character. For "…T33F8" to "…T33F10" no ID can fit, because "F8" already sorts after "F10", so the range is empty. Afterwards the code orders by Convert.ToInt32 of the part after separador, which is probably 'F'. The numeric view is therefore already used, but only for sorting and not for choosing rows.

I keep the server-side filter but make it coarse. The lower bound becomes the first ID cut just after its last 'F', which is every folio of that type and up. The upper bound becomes "lt" the last ID's prefix up to the 'F' followed by "G". "G" sorts right after "F", so every folio of the final type is included. I find the 'F' with LastIndexOf, which relies on the folio part never containing an F. Once the rows come back, I keep those whose numeric folio lies between the two bounds inclusive, then order by folio as before. I could download every row for the company and filter only in memory, but that reads far more than needed. Zero-padding folios is not an option, because it would change stored IDs.

The numeric check is applied to every row, whatever its type. In a range that spans types, it bounds all types by the same folio numbers. A test should write T33F7, T33F9, T33F10, T33F12 and T34F8 for a fresh RUT. It should wait until a wide query from T33F1 to T34F99 sees all five rows. Then it should assert that the range T33F8 to T33F10 returns exactly T33F9 and T33F10, in that order.